The tests read and write private fields of forms through reflection, and each call spells out the same long BindingFlags lookup. Some call sites name the class with typeof, others use the instance's runtime type. I want one shared way to reach a private field by name, so the tests stay short and consistent.

In this test file, the Get<T> helper calls form.GetType().GetField with NonPublic | Instance on every read. One quicklink test instead calls typeof(FormCreateQuicklink).GetField to set _parafilePath on the dialog. Another test file does the same with typeof(FormMivoTor) for _qbOn, and the fixture's own Get<T> hard-codes FormMivoTor too. The cause is the same everywhere: no shared lookup, so each site rebuilds the reflection call and picks its own way to name the type.

I am adding a public static Field(owner, name) on ProgramFixture that uses owner.GetType(), and routing all these sites through it. Going by the instance type means a caller never has to name the class, and it suits the general Get<T> here, which takes any form. One edge case is a field declared on a base class: GetType().GetField with these flags would probably miss it, just as the current code does. A missing name still gives null and then a NullReferenceException, which is unchanged. The tests need no new assertions. The existing checks on Entry and on the step counts must keep passing after the switch.